Our 2D float box (AABB2F) can only tell whether a point or another box lies inside it, and only by exact comparison. Clipping and overlap code also needs to ask two things of a line segment: does it lie wholly inside the box, allowing a small tolerance for rounding, and does it cross or touch the box's boundary? Today every caller writes these checks by hand, and they handle tolerance inconsistently.

AABB2F has Contains for a point and Contains(AABB2F other), which checks the other box's Min and Max corners. Neither takes a tolerance, so an endpoint that misses by rounding counts as outside. I'll add two separate checks. The first asks whether both endpoints lie in the box. It uses an ApproximateComparerF, so IsGreaterOrEqual and IsLessOrEqual against Min and Max in x and y widen the box by the comparer's tolerance. I'll put that in a private point helper rather than change the exact Contains, whose callers may rely on strict behaviour. The second asks whether the segment meets any side. It builds a LineSegment2 for each of the four sides from Corners, pairing corner i with corner (i + 1) % 4, and returns true as soon as IntersectionUtil.Intersect reports anything other than IntersectionType.None. That routine takes the double ApproximateComparer, so this method takes that comparer, and the file needs a using for Welnevan.Math.

The two checks answer different questions. A segment strictly inside is contained but touches no side. A segment lying along a side passes both checks. The side loop is only right if Corners walks the box in cyclic order; if it pairs opposite corners, the sides become diagonals, so I still need to check that. Tests should cover a segment inside, one crossing a side, one through a corner, one just outside within tolerance, and one wholly outside.